The cashbox emulator driver code is hard to follow because key types carry meaningless names. MasterDriver derives from a base class called dyfmmf, its notifier implements an interface called dyfmmd, and logging everywhere goes through a class called nmdmip. Anyone reading or maintaining the driver cannot tell what these types are for. Give them readable, descriptive names across the project. Behaviour must stay exactly the same, and the project must still compile.

Today MasterDriver extends dyfmmf and passes it the interceptor type, emulator model, the two flags, the driver configuration, the fiscal driver and a Notifier, plus the printing format settings. Notifier is a private sealed class implementing dyfmmd. Its two methods, mjdnpg and mjdnph, write an info line and a warning line through nmdmip. Each then forwards the source and message to the SyncTimeHandler if one is set. The XML comment calls the driver a readable twin of dyfmmf, which helps no reader. I'm giving the types descriptive names: CashboxEmulatorDriver for the base class, ICashboxNotifier for the notifier contract, and AppLog for the logger. I'm keeping the member names mjdnpg, mjdnph and the nwbh* logging methods. Renaming those too would spread the change much wider, and the point here is only that the types become legible.

Every other file that calls nmdmip has to switch to AppLog in the same step, or the build breaks. That includes the small logging wrappers, the Shtrih commands and interceptors, and the receipt job collector. The base class constructor signature stays the same, so MasterDriver's call to base needs no change. I'll update the summary comment so it names the new base class. There is no runtime behaviour to test. A successful build, plus a check that notifications still reach both the log and the handler, covers it.